Across the UI views, code that sets a label's text first casts the FUILabel it just fetched to UILabel. It does this both with "as UILabel" and with "(UILabel)". In AdamWarPathView the exp total is also wrapped in an int cast it likely doesn't need. This noise makes the label code harder to read. It also suggests, wrongly, that FUILabel can't be used on its own. The goal is for these labels to be written to directly through FUILabel, with the same displayed text and numbers as before.

In AdamWarPathView the init code sets the three section titles from Lang.get with keys AdamWar_Tips_2 through AdamWar_Tips_4. The get-way item setup fills Title, Desc and Style/Label. Every one of these finds the child, takes its FUILabel component, converts it with "as UILabel", and then assigns text. Other views write the same thing as a hard "(UILabel)" cast, and in a few places as a pointless "(FUILabel)" cast on something that is already an FUILabel. The exp total is computed as mExpStoneNum plus mExpUniversalDebrisNum, wrapped in "(int)", and stored in mExpCurrentNum.

The cause is probably habit rather than need. FUILabel most likely derives from UILabel: the casts compile, and neither the "as" nor the "(UILabel)" cast would compile if it didn't. So text is reachable on FUILabel itself, and the other widgets already call setText and pivot on it directly. Before I trust that, I need to check one thing. If FUILabel declares its own text property with "new" instead of inheriting or overriding it, the cast currently routes the write to the base setter, and dropping it would change which code runs. I'll confirm how text is declared on FUILabel before treating this as purely cosmetic. For the int cast, I'll check that mExpStoneNum, mExpUniversalDebrisNum and mExpCurrentNum are all ints. If they are, the sum is already an int and the cast does nothing. If an operand were wider while mExpCurrentNum stayed an int, removing it would stop compiling, so the compiler will catch that case.

I'm choosing to just drop the casts rather than add a helper such as a SetLabelText wrapper. A wrapper would be one more indirection for something the type already supports, and setText already exists for anyone who wants a method call. Changing the declared types of fields like lRoleName or fightVal isn't needed either, since they are already FUILabel.

The same pattern appears in AthenaBoxView, BattleView, ActivitySevenDayModel, AltarChooseRoleWidget and other files, and they should all be cleaned up together so the style stays consistent. In AdamWarPathView, removing "as UILabel" leaves some parentheses around the get-way calls. Those are harmless, and leaving them keeps the edit small. One small difference: "as" would have produced null and then a NullReferenceException on a mismatch. Without it, a missing component still fails the same way, because GetComponent returns null.

To test this, open the Adam war path view and check that the three titles show their localized strings. Check that a JY or PT get-way entry still appends its remaining fight count and that JY entries show the JY_LEVEL tag. Also confirm that the exp numbers still display correctly, for example 30 stones plus 15 shards against a need of 40 still shows 40/40.